In earthquake-free combinations, the torsion consistency check compares the torsion being distributed with an upper bound. That bound is built from the shears remaining after base friction, while the torsion uses the full shears. Friction-heavy cases are therefore wrongly flagged as inconsistent, and may be zeroed. The bound should use the same full shear basis as the torsion.

The code computes burulmaUstSiniri as the magnitude of sumVx and sumVy times maxUzaklik. maxUzaklik is the largest distance from a point to the centre (xMer, yMer). The comment states those sums are the shears left after base friction. The torsion checked against this bound, which a threshold factor from the settings scales, is based on the full shears. So when friction takes a large share, the bound shrinks while the torsion does not. The check then marks the combination inconsistent and, if the setting is on, zeroes the torsion.

I'll use buyukluk, probably the full pre-friction shear resultant, times maxUzaklik. This keeps both sides of the comparison on one basis. Rescaling the threshold or the torsion would only hide the mismatch. I should confirm that buyukluk really is the unreduced resultant at this point. A test should take a combination with significant base friction and check that BurulmaUstSiniriKnM equals buyukluk times maxUzaklik and that the torsion is no longer flagged or zeroed. It should also check that a case with no friction gives the same result as before.